The view code has redundant casts, and they clutter the code and trigger IDE/analyzer noise. `as GameObject` on `Instantiate` results is one. The loop in `DrawHotspots` copies each `HotspotViewModel` into a second variable of the same type. The goal is to remove this noise without changing any behaviour.

In this file, the loaded prefab is instantiated with `GameObject.Instantiate(gameObject) as GameObject`. Because the argument is already typed `GameObject`, the generic overload of `Instantiate` returns `GameObject`, so the `as` does nothing except hide the real type and draw a redundant-cast warning. `DrawHotspots` iterates with `h` and then immediately assigns `(HotspotViewModel)h` to `hsvm`, even though the list is already `List<HotspotViewModel>`. The fix is to drop the `as`, and to name the loop variable `hsvm` directly so the body stays untouched. The `Resources.Load(resourcePath) as GameObject` line stays as it is, because that `as` actually converts from `Object`.

The same pattern appears in other view classes, where `Instantiate(...) as GameObject` is used for prefabs, dots, arrows and buttons. There are also `(Vector2)` casts on `anchoredPosition` assignments, which are probably redundant if those fields are already `Vector2`. That needs no check before removing them, since a `Vector3` source would convert to `Vector2` implicitly as well. No new test is needed beyond confirming that the project compiles and that instantiation and hotspot drawing behave the same.